The command entry point in this file still refers to enum members by their old names: Modules.CMN_UI, Modules.PROJ and Modules.BIM, plus ResultStatus.ERR_SHARED_PARAMETERS_IS_NOT_INITIALIZED and ResultStatus.SUCCESS. The shared enums are being renamed across the codebase to a single k-prefixed convention, so this file needs to follow. It must compile against the renamed enums and keep runCommand behaving exactly as it does now.

Right now runCommand fetches three resource managers using Modules.CMN_UI, Modules.PROJ and Modules.BIM. If any of them is missing, the command ends as Failed and shows nothing to the user. The block that handles the unloaded AreaCalculationProjectVars shared parameters file checks the shared parameters file status against ERR_SHARED_PARAMETERS_IS_NOT_INITIALIZED. It also checks the ProjectInformation parameter lookup against SUCCESS. Across the codebase, Modules and ResultStatus are moving to k-prefixed names, and other call sites already use kOk, kInvalidInput, kFail and kBrxBase_Project. Once the old members are gone, this file breaks the build.

This is mostly a one-to-one swap. SUCCESS becomes kOk, the not-initialized status becomes kParameterNotInitialized, and CMN_UI becomes kBaseUi. The module choice needs more care because the rename is not one-to-one. PROJ maps to kBrxBase_Project, and the project resource manager also uses kBrxBase_Project instead of BIM, which matches how other files now point their project resource managers there. So projResMgr and resMgr end up keyed by the same module. resMgr still goes through getProjectResourceManager with the common assembly, so I probably need to confirm that it resolves the same strings it did before. I can't just assume that from the name. A test should check that the command still completes, that all three managers resolve for the new keys, and that the shared-parameters branch triggers under the same conditions as before. Other old-named usages elsewhere in the project still need a look.